The engine server test's second login attempt assumes the password field still holds the earlier "garden" entry and that clicking leaves the cursor at its end, so typing "7" yields "garden7". The test should enter the full intended password itself rather than rely on leftover field contents or where the cursor lands.

The scripted input logs in as mrivera with "garden". Then, after "await Login:", it clicks the field at 400 258 and types only "7". That quietly depends on the field keeping the earlier text and on the click putting the caret after it. If the field clears, or the caret lands somewhere other than the end, the submitted password is not "garden7" and the test stalls before "Getting Media Set: ActivityMenu". My fix is to make the step explicit: click the field, press Backspace six times, once per character of "garden", then type "garden7".

I prefer Backspace to a select-all shortcut because it only needs the single key the script already handles. Its weak point is that it clears only what sits left of the caret, so it still assumes the caret ends up at the end of any leftover text. It also works when the field is empty, since extra Backspaces do nothing. Nothing else in the script or the server block changes. The test should still pin down that the login finally succeeds and the ActivityMenu media set loads.